The named arguments in the C++ lesson definitions do not say what the values mean. What is labelled an ordinal is really a difficulty rating. The seed is really the lesson's sequence number. The empty list labelled expected output really holds antipatterns. Authors misread these and can fill them in wrongly. Each lesson, including the logical-AND guard-clause lesson, should use argument names that match what the values are.

Each lesson builds its metadata through a constructor with named arguments. For the && lesson, `Ordinal: 2` is actually a difficulty level. `StarterScaffoldSeed: 27` is the lesson's position in the sequence, one higher than the returning-value lesson's 26. `ExpectedOutput: []` is a list of antipatterns rather than output lines. `GradingRuntime`, `OpeningPreprocessor`, `PrerequisiteIds` and the `priorCppReferences` parameter of the Clang lesson body are wordier than needed. I am renaming them to Difficulty, LessonNumber, Antipatterns, Runtime, Preprocessor, Prerequisites and references. Keeping the old names and only adding doc comments would leave the confusion in every call site.

C# named arguments must match parameter names exactly, so every lesson has to move at the same moment as the metadata and Clang lesson declarations. That includes the control-flow and function lessons and probably more. Every value stays the same, so behaviour should not change. The build is the main check. A test should confirm that difficulty, prerequisites and lesson numbers still come through as before, for example 27 and prerequisite 70402 for this lesson.